When printing a report from the report view, the print dialog opens, but the choices made in it are not applied. If I pick "Pages" and enter page 2, or pick "Selection", the printer still receives whatever the stored settings said before the dialog opened. Usually that means the whole document. On long reports like the inventory list, I need to be able to reprint just one page without wasting paper. The pages chosen in the dialog should be exactly the pages that get printed.

In the report view's print path, I render the document, build a MigraDocPrintDocument, and give it this.printerSettings. Before any dialog is shown, it checks printerSettings.PrintRange and, if that is Selection, sets document.SelectedPage to the current preview page. Then it creates a fresh PrintDialog, allows selection and some-pages, shows it, and prints on OK. The dialog never gets our PrinterSettings, so it works on its own settings object. The range and the from/to pages the user picks go into that object, and the document never sees them. The Selection check also runs too early, so it reflects the previous state, not the user's answer.

The fix is small. I hand the dialog this.printerSettings, so the user's choices write straight into the same object the document already holds. Then I move the Selection check inside the OK branch, after ShowDialog returns. Copying fields back from the dialog's settings after OK would also work, but it duplicates state and risks missing fields like FromPage/ToPage. Sharing one settings object is simpler and keeps printer choice, copies and range together. Because the settings persist on the form, the next print also opens with the last range the user chose, which seems reasonable.

Edge cases: if the user cancels, nothing prints and the settings may still hold their edits, which is harmless. With Selection, SelectedPage is taken from pagePreview.Page at the time OK is pressed.

For the test, I want real evidence from the printer, not just a settings inspection. I build a 150-row inventory grid so the report runs to several pages, and load it into ReportView. I script the dialog with Dialogs.Answer: check the "Pa&ges" radio button, put 2 in every page text box, and press AcceptButton. Then I wait for a new job in the CUPS output folder and convert it with ps2pdf. The text should contain pack numbers, but not the store name (which is on page 1 only) or "Count:" (which is on the last page only). A small recursive All helper finds controls nested inside the dialog.